Several footnote style options do not save their edits. On the footnote style screen, the author-list appearance settings, the subsequent-citation handling settings and the repeated-citation options all appear to accept a new value, but that value probably never reaches the tFootnoteStyle record. On reload the old value returns, or the change is silently dropped. Each of these fields should store its value in the same tFootnoteStyle column it was loaded from, so that an edit survives a save and reload. Until then, users cannot reliably set these options, and their citation formatting does not follow their choices.

Each field on this form has an UpdateRecord handler that passes the new text to BAAAABBA1912 together with a column name. For a large group of handlers, that name is made from the field's own name rather than from the tFootnoteStyle column the field was loaded from. The existing comment says so openly: it gives "ALAALA_Type" as the name passed for a value loaded from ALAAL_AppearanceType. The repeated-citation handlers go further and pass long names such as "RepeatedCitations_IfSameReferenceRepeatsinConsecutiveFootnotes_RRDWith". If BAAAABBA1912 resolves its target by column name, as seems likely, those writes miss the record, and the user's edit is lost.

The fix is to give each affected handler the real column name. The appearance group becomes ALAAL_AppearanceType, ALAAL_AppearanceIfXorMore, ALAAL_AppearanceListFirstX, ALAAL_AppearanceAbbreviateWith and ALAAL_AAWithItalic. The subsequent-handling pair becomes ALAAL_SubsHandlingType and ALAAL_SRRAWText. The repeated-citation handlers take the short prefixed forms: RRRISF_ for a reference repeating in a subsequent footnote, RSRRICF_ for the same reference in consecutive footnotes, and RSSRICF_ for the same source in consecutive footnotes. Some of these abbreviations are unclear to read, but they are the column names, and the name passed has to match the column exactly. I also want to rewrite the comment above the handlers. It should state the rule, that each handler writes to the column it was loaded from, instead of recording the mismatch as though it were expected.

I could instead teach BAAAABBA1912 to translate field-style names into column names, or rename the columns to match the field names. The first would add a second lookup that can drift out of step with the dataset in the same way the handlers already have. The second would touch the schema and every other reader of tFootnoteStyle. Passing the correct column name at the call site keeps the fix local, and it follows the pattern the related forms are adopting. There, diagram handlers now pass I_AlphaOrderDisplay and I_DiagramTypeLookupItemID, the ANNF and ALAALS handlers pass their real names, and the thumbnail update passes STHUMB.

Some behaviour has to stay exactly as it is. Several repeated-citation handlers also set a cached boolean from inMessage == "1" and then call repeatedCitationsEnableDisable_FN. Only the column string changes in those handlers. The flag logic keeps its rule that only the exact text "1" counts as set, so "True" still clears the flag. The RRDWith handler for the same reference keeps writing the record without touching its cached flag. Its comment says that flag changes in another handler, and I am leaving that alone.

Other handlers in this file also need a look, such as the ALASNA ones and the ANNF handlers next to this block, to confirm that their names already match tFootnoteStyle. I am not changing them without checking. The sibling form that loads ALAALS_IfXorMore from the wrong property is a separate fix elsewhere. It does not need anything from this file.

A test should load a tFootnoteStyle row and fire each changed handler with a distinct value. It should then assert that the matching column, for example ALAAL_AppearanceType or RSSRICF_ROTSTitle, now holds that value and that no other column changed. For the handlers that cache a flag, it should check that "1" sets the flag, that "0" and "True" clear it, and that the enable/disable refresh still runs after each update.